The outgoing invoice form needs to use types from the BeltaRex.UtilNFe namespace, such as the official natures of operation. Once that namespace is in scope, the bare string-truncation calls in the form no longer reliably mean the Visual Basic string function. The form must still build, and its first-character checks and 60-character truncations must behave exactly as before.

Today the CFOP suggestion checks the finalidade, the customer's TipoContribuinte and the DestinoOperacao by calling bare Left(text & "", 1). That only works because Left resolves to the Visual Basic string function. In a class deriving from a WinForms control, Left can also mean the control's Left position property. Bringing BeltaRex.UtilNFe into scope adds another possible meaning, because that namespace probably exposes something named Left, so the call may become ambiguous or bind to the wrong member.

I will qualify every call as Strings.Left instead of dropping the import or aliasing the namespace, because the form needs those types. This keeps the behaviour identical. The & "" guard still protects against Nothing, and an empty customer list still yields "". The same form has other parts in other files, where the transport address truncation to 60 characters and the DIFAL condition also need qualifying. FRMDadosTransp uses the same pattern and gets the same fix. A test should confirm that the first-digit comparisons still select the same natures, for example finalidade "4" and contribuinte "9".